When documents are restored, the original creator is lost. The checked-out-by value is never filled from the cached metadata, so it stays empty, and the modifier or current user is credited as author. The restored documents should carry the real creator, which the metadata holds as Author.

Right now sCheckedOutBy starts as an empty string and nothing assigns it before the "NOT_AVAILABLE" check. The comment above it even says that the author falls back to the modifier or the current user. When the user is missing from the web, the Contributor role's AddUser is called with sModifiedBy, yet the lookup right after that uses srcWeb.AllUsers[sCheckedOutBy]. So we add one account and then look for a different one. The fix is to read htCachedMetaData["Author"] into sCheckedOutBy, so the existing NOT_AVAILABLE-to-null handling still applies, and to pass sCheckedOutBy to AddUser so the account we add is the one we look up. The sibling restore path gets the same Author read for sCreatedBy.

Edge cases: if "Author" is absent from the hashtable, the cast gives null rather than "NOT_AVAILABLE". I still need to check how the following else-branch handles a null. It is probably worth making sure a document restores with a missing author, one with "NOT_AVAILABLE", and one whose author has no web account. The last case should add that user as Contributor and credit them as creator.